When acknowledging a notification, a failed server call (network error, bad response) is not caught and never reaches the user, so nothing tells them it failed. The acknowledge action should report the failure in an error alert instead.

SaveAckOnly is an async void method. It awaits LoginService.NotificationResolve with an empty comment, stores the returned notifications in Tools.UserInfo.Notifications, then reopens NotificationViewModel. Nothing catches an exception from the await. In an async void method that exception goes to the synchronization context, which probably means a crash or silent loss, not a message to the user. The service layer is also being changed so that a failed retry rethrows instead of being swallowed, so exceptions from this call become the normal failure path.

I'm wrapping the whole body in try/catch and showing DialogService.Alert with the exception message, an "Error" title and an "OK" button, the same pattern the load details flow already uses. The assignment and the navigation stay inside the try. On failure the existing notification list is kept and the screen is not reopened. A test should force NotificationResolve to throw. It should then assert that an alert shows, that Notifications is unchanged, and that no navigation happens.